If a cat rolls a gem when it sets off on a trip, normal or lucky, and the game restarts before the cat comes back, the gem is lost. The gem should survive a restart, the same way other trip state already does, so the player still gets it.

Right now `hasGem` is rolled in memory only. A normal trip uses `Random.Range(0, 1000) < 2` and a lucky trip uses `< 3`. Just before the normal-trip roll, `isKleptoing` is saved through `CatDataManager.SaveIsKleptoing`, but nothing saves the gem result, so a restart forgets it. The fix follows the pattern already there: right after each of the two rolls, I call a `CatDataManager.SaveHadGem(hasGem)`. Saving `false` as well as `true` matters, so that a stale gem from an earlier trip can't come back. Restoring the value on load belongs in `CatDataManager` and the cat's load path, and that still needs a look.

In `InitRoutine`, the code uses `SpriteManager.instance` right away. On restart it may run before the managers exist, so it should first wait until both `SpriteManager.instance` and `ItemManager.instance` are non-null. The test should seed the random number generator and call `NormalTravel` over and over until `hasGem` is true. It then restarts and asserts that `hasGem` is still true.